Deleting a D07-TS-595 row by staff code does nothing useful. DeleteByMa takes a code, but it matches that value against the numeric ID, so callers that pass a staff code never get the row soft-deleted. Deleting by staff code should remove that code's rows.

Today DeleteByMa runs an HQL update that sets IsDel = 1 where ID equals the string parameter ma. The comment admits the mismatch: the name suggests a code, but the value is compared with the numeric ID and has to be something the database can read as a number. A staff code like "NV#@8002" never matches, and the method returns true anyway. In this entity the staff code lives in HoTen, so the fix is to filter on HoTen = :ma and reword the comment. I'm not adding a separate method or renaming this one, because callers already pass codes. The always-true return stays as it is.

The test adds a row with IdRef 8002 and HoTen "NV#@8002", calls DeleteByMa with that code, and asserts that GetAll_hs_D07TS_595_ByIDRef(8002) is empty. The code is deliberately non-numeric, so the test pins down that matching is on the code, not on ID.